The dead-player voice code is hard to follow because one name means different things in the same file. "source" stands for a remote speaker's playback, the recorder's input description, and a muted AudioSource. The playback timestamp is called "At", a memory stream is "ms", and the saved mute state is "archivedMute". The comment on speaker timeout talks about "Transport.Now units" instead of saying what the unit is. Please give these clear, distinct names and fix the comment so the file reads correctly. Behaviour must not change: packet acceptance, speaker timeout, frame queuing and mute restore stay as they are.

The voice class keeps a dictionary of remote speakers, each a Playback, and the receive loop binds the entry for a sender to a local called `source`. Seven lines later it writes `source.Source.outputAudioMixerGroup`, so the reader sees "source of source" where one is the speaker wrapper and the other its AudioSource. The same word also names the recorder's `inputSource` read as an IAudioDesc, the loop variable in both disposal loops, and the AudioSource in the mute-restore code. None of these are wrong, but a reader has to work out each time which kind of thing "source" means.

My plan is to rename by role. The Playback instances become `speaker`, which fits the `speakers` dictionary they come from. That covers the receive loop and both disposal loops, the one that resets state when switching and the one in Dispose. The IAudioDesc local becomes `inputSource`, the same as the field name passed to Access.Read, so it is clear where the sampling rate and channel count come from. In the mute code I keep `source` for the AudioSource, since there it really is an audio source. Its saved value changes from `archivedMute` to `originalMute`, because it holds the mute flag the source had before we forced it on, and that is what gets restored. In the encoder, `ms` becomes `stream`.

The Playback field `At` says nothing about what it stamps. It is set to Transport.Now on each accepted packet, and the cleanup query compares against it with `> 3`, so `LastPacketAt` describes it. That also lets me fix the comment: "more than 3 Transport.Now units" becomes "more than 3 seconds". Before writing that, I need to check that Transport.Now really counts in seconds. Other code uses `Transport.Now + 20` as a disconnect deadline, which points that way, but I should confirm it in Transport itself and not just trust the new wording.

I am keeping this to renames and the comment. I could also tidy the cleanup logic or pull the 3-second and 10-frame limits into constants, but that would mix behaviour questions into what should be a purely mechanical change. The conditions stay exactly as they are: `packetSequence <= speaker.Sequence` still drops duplicates and older packets, and Sequence still starts at -1. A speaker is still removed when we are no longer dead, when it may no longer talk, or when its last packet is older than the threshold. The outgoing queue still drops its oldest entry once it holds 10 frames.

Some things need care. `At` is a public field on the nested Playback class, so I have to search the whole project for `.At` on Playback instances and not only this method. Anything still using the old name will fail to compile, which at least makes it easy to find. The new `out var speaker` in the receive loop must not clash with any other `speaker` local already in that method. The `stream` local is declared with `using var` inside the loop body, so it is still disposed once per frame as before. Renaming `ms` there must not shadow a field called `stream`, which I should check.

There is no new behaviour to test, so tests should confirm nothing moved. Feeding packets with sequences 0, 0, 2, 1 should play only 0 and 2. A speaker with no packet for just over the threshold should be disposed and removed. An eleventh queued frame should push out the first one. A source muted while dead should get its original mute value back when restored, including a source that was already muted before we touched it.